Asking the inventory service for a product's stock history with a start date still returns movements from before that date. Only the backoffice stock history partial trims them, and it does so itself. The service should honour the start date directly, and the first row returned should still carry the balance built up before it.

Right now the partial builds an InventoryFilter that carries ProductId along with the warehouse and date range. It then passes ProductId separately to GetStockHistoryAsync. Afterwards it drops rows whose Date.Date is earlier than StartDate.Date, and the comment says that is because the movement query only applies the end date. Any other caller that passes a StartDate gets the full history back. The start cut cannot simply go into the query either, because the running balance has to start from the earliest movement.

So the repository should build the running balance over the whole history and then skip the rows before the start date. It should also filter on the productId argument itself and not depend on filter.ProductId. With that done, the partial only needs to assign the returned data, and setting ProductId on the filter becomes redundant. I should check whether other callers relied on filter.ProductId. A test should ask for history with a start date after the last movement and expect an empty result, while the unfiltered quantities and balances stay the same.